Saving a batch of account movements misbehaves in two ways. If a client leaves the entry date, debit amount or credit amount empty, parsing fails and the whole call errors out, when an empty amount should count as zero and an empty date as "no date". Worse, if one item succeeds and a later item throws, the transaction can still be committed and the caller receives the earlier success entry instead of the error. An empty batch also fails outright. The caller must get a result that reflects how the batch actually ended, and a failed batch must not be committed.

Today the movement save method copies each DTO into BOJclsMouvements and calls DateTime.Parse on MO_DATESAISIE and double.Parse on MO_MONTANTDEBIT and MO_MONTANTCREDIT with no guard. An empty or null string makes those calls throw, and that drops into the generic catch. For an optional field that is too harsh. I want an empty date to become DateTime.MinValue and an empty amount to become 0, matching the defaults the sibling services use for their own date fields. Whitespace or malformed text will still throw, and I think that is right, because it is bad input rather than missing input. DateTime.Parse also still depends on culture. Whether a MinValue date is accepted further down, in the BLL or the database column, still needs a look.

The larger problem is transaction control. The finally block calls clsDonnee.pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN), so whatever flag the last SetValue left decides how the whole batch ends. Neither catch block touches that flag. If item one succeeds, OR_BOOLEEN is true. If item two then throws, the flag is still true, and the batch is closed as if it succeeded. So I am setting clsObjetRetour.OR_BOOLEEN to false at the top of both the SqlException catch and the Exception catch. Any failure then makes the finally block end the batch as failed. I prefer this to adding a separate "failed" local, because the finally block already keys off this flag and the other services follow the same convention.

The return value has a matching flaw. The method returns _clsMouvements[0]. After a success that is the first SUCCESS entry, even when a later item failed and its error entry was appended after it. On an empty input list, indexing [0] throws. I am returning _clsMouvements.LastOrDefault() instead, so the caller gets the most recent entry. That is the error entry when the loop was cut short, or the last success when every item went through. An empty batch now returns null, which callers need to tolerate, so that is worth checking. This needs System.Linq at the top of the file.

The same three flaws exist in the token, compte and compteutilisateurs save methods, and I am fixing those in the same way so the services keep behaving alike. The comments in the compte service that describe the old index-0 behaviour need updating too.

Tests should cover these cases. A movement with empty date, debit and credit fields saves with MinValue and zeros. A two-item batch where the second item throws ends with OR_BOOLEEN false, so the transaction is not committed, and returns the error entry rather than the first success. A fully successful batch returns a SUCCESS entry. An empty batch returns null without throwing.